The PropertyChanged event accessors in the WcfHR data classes are hard to read. Inside add and remove, a local variable is named PropertyChanged, the same as the event it sits in. Another is called value2, which sits awkwardly next to the accessor's own value. In RaisePropertyChanged the event args local is PropertyData. Other service namespaces such as WcfPY, WCFSI and WCFPO name the same compare-and-swap loop in different ways again. I want one consistent, self-explaining naming for this loop across the service classes, with no change in behaviour, so reviewers can check the thread-safe subscription logic at a glance.

Each WcfHR class that implements property change notification has a custom event accessor pair. Add reads PropertyChangedField into a local. It then loops: it snapshots that local, combines the snapshot with value, and calls Interlocked.CompareExchange against PropertyChangedField with the snapshot as comparand. It repeats until the returned field value is reference-equal to the snapshot. Remove is the same except that it calls Delegate.Remove. RaisePropertyChanged copies the field, builds event args through GetPropertyChangedEventArgs, invokes the handler if it is not null, and then calls AfterPropertyChanged.

The logic is sound; the names are the problem. The snapshot is a local called PropertyChanged, which shadows the event name inside the event's own accessor. The value returned by CompareExchange is called propertyChangedEventHandler, which says nothing about its role. The combined delegate is value2, which suggests some link to the value keyword that does not exist. Someone reading the loop has to work out which variable is the comparand and which is the observed field value. That is the whole point of the pattern, and it is where a mistake would hide. The event args local, PropertyData, also breaks ordinary camelCase.

I'll name the variables after the CompareExchange parameters they feed. The snapshot becomes comparand, the combined or removed delegate becomes newValue, and the value read back from the field becomes original. The event args local becomes eventArgs. The sibling namespaces already use handler, newHandler and handler2, or handler and propertyChanged. I'm moving those to the same comparand, newValue and original trio instead of copying any of the existing schemes, because none of them makes the roles obvious. Reordering the code, or switching to a field-like event and letting the compiler generate the accessor, would also fix readability. But that would change the shape of the code other classes probably mirror, and I only want a rename.

Behaviour must stay identical. In WcfHR the loop condition keeps its explicit object casts, which makes the check reference inequality. In the other namespaces it stays a plain != between the two delegates, only renamed to original != comparand. Delegate equality there is by value, not reference. That is pre-existing behaviour and I am not touching it. The CompareExchange argument order stays newValue, comparand, and the null check before invocation stays as it is. AfterPropertyChanged still runs whether or not there are subscribers. The WCFPO classes use a lowercase propertyChangedField, so that rename must keep their field reference as it is.

The same block appears in every data class in this namespace, at four places in this file alone. Every copy needs the same edit so they stay textually consistent, and the WcfPY, WCFSI and WCFPO namespaces get the equivalent treatment. There are further service files I still need to look through for the same pattern. Since these look like generated proxy classes, I should probably check whether the generator template that produces them needs the same rename, so regeneration doesn't bring the old names back.

A test should pin down behaviour, not names. Subscribing two handlers and setting a property should invoke both with the correct property name. Removing one should leave only the other. Removing a handler that was never added should be a harmless no-op. Concurrent add and remove from several threads should end with exactly the expected subscriber set. A test with no subscribers should confirm that RaisePropertyChanged still reaches AfterPropertyChanged.